The custom check-box column rejects any cell template other than its own check cell with an InvalidCastException. This guard is stricter than needed and can get in the way. Rows in the check-box list should still hold the custom check cell, and the list should still report toggles, without that hard restriction.

Right now the column's constructor sets CellTemplate to a new CustomCheckBoxCell and disables sorting. It also overrides CellTemplate: the override is hidden from the designer and serializer, and it throws InvalidCastException for any non-null value that is not a CustomCheckBoxCell. The constructor already installs the right template, so I think the override adds little beyond the throw. Any other code that assigns a different template, probably designer-generated code or something cloning the column, would fail outright instead of working. I'm removing the override and keeping the constructor's assignment. The `using System` then has no other use here, so it goes too. I still need to look at whether any caller depends on the exception.

The test has to pin down what matters once the guard is gone. In a MyCustomCheckBoxeList, a row added with a bool in the check column must hold a CustomCheckBoxCell at clCheckIndex. Setting that cell's Value to true must raise CellValueChanged with row index 0, and the value must read back as true.